Some code needs a cleaned version of a piece of text that keeps only letters, digits, spaces, underscores and hyphens, for example to turn user-entered text into a usable name. The shared string helpers have no way to do this today, so callers cannot get that cleaned text.

The string helpers in Mitero.Library.Extensions can already test for characters that are not allowed in sheet names through ContainsInvalidSheetCharactersEx. That check only reports whether any are present. Nothing returns the text with unwanted characters stripped, and code that wants one probably relies on a helper by that purpose. I want a whitelist rather than another blacklist like the sheet string. It should keep char.IsLetterOrDigit characters plus ' ', '_' and '-', and drop everything else.

A LINQ Where over the characters, rebuilt with new string(...ToArray()), is the simplest way to do it. I scope using System.Linq inside this namespace block so the other namespace in the file is not affected. A few edge cases come with this approach. IsLetterOrDigit accepts Unicode letters and digits, so accented letters survive. Dots and slashes are removed. Unlike the sheet check, a null input throws, and whether callers need a null guard still needs a look. A test should pin down that "a.b/c_d-e f" becomes "abc_d-e f", that an empty string stays empty, and that accented letters are kept.